The personal-account ("osobní účet") view models and pages have local variables with names that are meaningless or misleading. The ambulance view model builds its grid list in a variable called `sep` and its complaint rows in `pvrs`. Sibling code has similar problems: `stravy` ("meals") holds the spa records, `bDoprava` is the loop variable over medicinal-product records, and several methods store a list in a throwaway temporary only to return it on the next line. Please clean these up so the names say what the values are. Behaviour must not change; the goal is readability and easier maintenance across the similar view models.

`OuAmbulanceViewModel` has three spots with poor names. `LoadData` copies the filtered list into `filteredList` and then assigns that to `GridRecords`. In the method that reacts to complaint checkboxes, `sep` starts as an empty `List<AmbulanceDoprava>`. It is then set either to the records matching `recordsIcz`, when more than one ICZ is present and something is checked, or to a fresh `FilterModel.GetFilteredList` over the cached `ambulanceDoprava`, when only one ICZ is left, nothing is checked and no filter is selected. At the end it becomes `GridRecords`. The complaint-submission code collects `ReklamaceRadek` items in `pvrs` and hands them to `radky`. None of these names explains the value. `sep` in particular hides the fact that the list is the narrowed or refiltered set of grid records.

My plan is to rename only, with no restructuring. `sep` becomes `filteredRecords` and `pvrs` becomes `reklamaceRadky`, which matches the Czech domain type and the `radky` property it fills. In `LoadData` I assign straight to `GridRecords` because the temporary adds nothing. I considered pulling the shared checkbox logic into the base `OsobniUcetViewModel`, since `OuLecivePripravkyViewModel` is nearly identical. That would change behaviour-bearing code, though, and it belongs in a separate change. I also leave the non-short-circuit `&` and its comment exactly as they are.

A rename must not change any branch. `filteredRecords` still starts as an empty list, so in the branches that never assign it the grid still ends up empty, just as with `sep`. I will check that the `else` branches I am not editing use no identifier I rename. The same pattern applies in the sibling files. In `OuLecivePripravkyViewModel` I rename `sep` and `pvrs` the same way, and `bDoprava` in `UncheckedCheckboxes` becomes `record`. In `Ou_LaznePage`, `stravy` becomes `filteredList`. The list builders in the kapitace and zapocitatelnyRP pages and the security view model return their collection literal directly. The `(int)login.resultCode == 0` comparison becomes `ErrorCode.Ok`, which I still need to confirm maps to zero.

Tests should confirm that nothing moved. Loading fills `GridRecords` from the filtered cache. Checking records across several ICZs narrows the grid to the matching ICZ and disables the filter. Unchecking with one ICZ and no selected filter restores the full filtered list. A complaint sends one `radky` entry for each checked record.